In the weekly trigger editor, changing "recur every N weeks" does not refresh anything bound to the `recurEvery_Weeks` property. The change notification it raises carries the wrong property name, one that belongs to the days setting. Listeners should be told that `recurEvery_Weeks` itself changed, so bound controls show the new value. Setting the same value again should still raise nothing.

Today the `recurEvery_Weeks` setter reads `RecurEvery_Weeks` from the weekly trigger wrapper and returns at once if the value is equal. Otherwise it raises `OnPropertyChanging("RecurEvery_Week")`, writes the value, and then raises `OnPropertyChanged("RecurEvery_Days")`. Bindings and most observers match the event's property name exactly, and case counts. So anything watching `recurEvery_Weeks` is never told about the change. Anything watching a "RecurEvery_Days" name gets a false notification. This looks like a copy-and-paste slip from a days-based setter.

The fix is to raise the changed event with the property's own name, spelled as declared with a lowercase first letter. I'll use a string literal rather than `nameof`, because the other notifications here use literals and I'm not sure which language version the project targets. The doc comment above the property should then say that the changed name is the property's own name. The changing name "RecurEvery_Week" still differs from the property's name, and I won't touch it in this change. I should also check whether anything subscribes to "RecurEvery_Days" on this control and relied on the wrong event. A test should set a new value and assert exactly one PropertyChanged with the name "recurEvery_Weeks". It should also set the same value again and assert that no events fire.